The header comment for the food shop lists ShopLocation values 0 to 4. The shop can also hold the values 5 and 6, and any screen other than 2 closes the whole shop, but the comment says neither. Anyone reading it gets an incomplete picture of the shop's states. The comment should cover both.

The header comment documents ShopLocation as 0 none, 1 all categories, 2 one category's food, 3 make your own food and 4 grow food. That reads as the full set of values. Per the task, the banner also sets 5 and 6 for the make-your-own and grow screens before closing them, and on closing, any screen other than 2 shuts the whole shop rather than stepping back. I should check the banner and close handlers in the project to confirm how 5 and 6 map to 3 and 4, and confirm that only 2 is treated specially.

This is a comment-only fix. I am keeping the existing sentence and adding a parenthetical after the grow-food entry rather than renumbering or restructuring the list. That keeps the description next to the values it explains. No code or behaviour changes, so there is nothing to test. I only need to make sure the wording matches the actual close logic.